Tapping Bite on a bite alert casts at the stage the alert names and loads the game scene, but the game scene never takes the bite's fish on. Nothing sets the stage up when the scene arrives, and nothing waits out the loading screen. So the nibble fish is never resumed into its 3-2-1 countdown and fight, and the player stays stuck after the load. The game scene's start should set the stage up. Once the loading screen is over, it should resume the bite's fish and start the fight, the way other scenes wait out loading. A test should cover this.

Today the bite alert test stops once the reply is handled. It checks that curFishID is "1", that g_IsNibbleFising is set and that the packet list is empty, then clears the nibble and auto-needle flags for later tests. Nothing covers what happens once the game scene loads. The Ingame component has no scene-start hook that calls cStage.GetInstance().Initialize(), marks the scene load as done, or reads the loading time. Without those, the Update path that should resume a raid or nibble fish after the loading screen probably never fires.

I want to give Ingame an OnLevelWasLoaded(int) handler. It initializes the stage, sets m_SceneLoadDone, and reads m_LoadingStaticTime from the SettingTable's "Loading_Time" camera speed. Update can then wait out the loading screen as the other scenes do. I could have started the fight directly from the bite handler, but that would skip the loading screen and the stage setup. It is better to make the scene start do the work, so the nibble and raid paths share one route.

For the test I extend the existing bite test rather than write a new one, because the state the cast leaves behind is exactly what the scene start needs. I need FightTests.Casting to be public so that I can reuse its scene build, then FightTests.FightScene. That helper clears g_IsNibbleFising, so I set it again. I also restore g_CheckFishingState from the SceneManager. The fight's start touches many objects: the quest button, the breaker's Animation, a point light, the fighting, move and casting cameras, the shop popups, the 3-2-1 children, LandingFishRotate, and the main camera with its "camera_opening" clip. I build all of these so the start can run to its end. I hide m_Catch_Bar and invoke OnLevelWasLoaded through SendMessage, as the engine would.

The test should pin down several things. Game.RunUntil must reach eIngameState_Fighting. The fighting camera must be active and so.bFight must be true, so the start did not stop partway. GameDataObject's m_MyStage must be the cStage instance. g_IsNibbleFising must be cleared once the fish is taken on. Afterwards I still reset AutoNeedle and AutoNeedleFighting so later tests see no bite alert.